The bubble-loading and refresh code in BubbleControl uses local variable names that say nothing: the resource manager is held in `i`, the loaded TextBubble is called `component` in two callbacks, and the bubble picked in `refreshBubble` is held in a local named `gameObject`. This makes the already fiddly callback code hard to follow and review. I want these locals to have names that say what they hold, without any change in behaviour. Load paths, prefab names, userId handling and which bubble `refreshBubble` updates must all stay exactly as they are.

The method that records `this.mPath[userId]` starts two asynchronous loads through the framework's resource manager. The manager sits in a local named `i`, which reads like a loop index and sits oddly next to `userId` and `directionName`. The text-bubble load callback, and the multi-bubble callback further down, fetch the `TextBubble` from the instantiated prefab into a local called `component`. That only tells you the type of thing, not which one. In `refreshBubble`, the local `gameObject` picks one of `mSingleBubble`, `mTargetBubble` or `mSelfBubble`. If `Framework` derives from MonoBehaviour, which is probably the case, that name also hides the inherited `gameObject` property. A reader could easily think the method acts on the controller's own object instead of the chosen bubble.

My plan is to rename these locals to `resourceManager`, `textBubble` and `bubble`. They are plain locals, and the two `textBubble` variables sit in separate delegate scopes, just as the two `component` variables did, so there is no clash. I am not changing the statement order in the callbacks. In the single-bubble callback `userId` is set before `LoadTextImage`, and in the multi-bubble one it comes after. I leave that as it is so the rename cannot change anything. I also considered pulling the repeated "get TextBubble, set userId, load image" steps into a helper. I am not doing that, because the two callbacks differ in which path they pass and in what they assign afterwards. A rename-only pass keeps the review trivial.

The comment about `refreshBubble` running while the bubble fields may still be null describes a real gap. This rename does not touch that logic, and it should be fixed on its own. Nothing outside this file should need to change, since only locals are renamed and no field, method or signature is. Still, I should check for reflection- or string-based lookups in the project to be sure.

Tests should pin down that behaviour is unchanged. `refreshBubble` must prefer `mSingleBubble` when it is set. Otherwise it must use `mTargetBubble` when its name equals "bubbleArrow_" + userId, and fall back to `mSelfBubble` in every other case. Each loaded text bubble must end up named "bubbleText_" + userId, with its `userId` set. The single bubble must receive `textPath`. A multi bubble must receive the stored helf path when `mPath` has the user, and `helfPath` when it does not.